The toolbar code is hard to read. The public toggle `SetDisableMouseEvent` actually enables the toolbar buttons, wheel zoom and slider when passed true, so callers read it backwards, and its doc comment has to apologise for that. The grid layout in the constructor uses column variables named T, TT, TTT and so on, which say nothing about what each column holds. The toggle should be named for what it does, the layout variables should be meaningful, and behaviour must stay exactly the same. The main window's callers need to keep working under the new toggle name.

The toolbar's public method `SetDisableMouseEvent(bool b)` assigns `b` straight to `bEnableMouseEvt` and to `zoomSlider.IsEnabled`. So true means enabled. Its summary starts with "Despite its name", which admits the mismatch. In the main window, the call that shows `closeMessageBox` passes false to shut the toolbar off, and the call that removes the box passes true to turn it back on. Both are correct only under the enable reading, so anyone reading those call sites is likely to misread them.

I'll rename the method to `SetEnableMouseEvent` and keep its body and the meaning of its argument unchanged. The other option the name suggests is to keep "Disable" and invert the argument inside. That would mean flipping every caller's literal, which risks a silent inversion, and the field itself is already called `bEnableMouseEvt`. Renaming to match the field is the smaller and safer change. The summary then just says that true enables and false disables, with no apology.

The constructor builds eight column definitions and one row. The variables T through TTTTTTTTT skip a length, since there is no six-T name, which makes it even harder to tell which is which. Each name should come from what sits in the column, in the order the columns are added:
- a star-width spacer
- a 40 px preview column
- a 40 px arrange column
- a 30 px zoom-out column
- the 124 px slider column (the existing comment explains it fits the 116 px slider plus its 8 px right margin)
- a 34 px zoom-in column
- an Auto zoom-text column, which stays zero wide because `CreateZoomTextBlock` is not called from the constructor
- a 40 px fit column

The single row of height 34 becomes `row`. The meaning of each column probably follows from the Grid.SetColumn indices elsewhere in the file, and I should check them against that order before settling the names. The widths, the order of the adds and the comments keep their values. The Korean comment on the spacer only needs its variable name updated.

Because the method is public, every caller has to change in the same pass. I know of the two in the main window, but I should search the whole solution for any other use of `SetDisableMouseEvent`, because a missed one would simply fail to compile. Other files are being renamed alongside this for the same reason:
- `GetMainCanvasWidthAndHeight` becomes `SetMainCanvasWidthAndHeight`
- `SetEnabled` becomes `SetEditMode`
- parameter `v` becomes `hidePosition`

Those are separate edits and do not affect this file's logic.

There are few edge cases. The method simply propagates the boolean, and the layout variables are local and never escape the constructor. What matters is that nothing changes at runtime.

A test should check that `SetEnableMouseEvent(false)` disables `zoomSlider` and that true enables it again. If a UI-level harness is available, it should also check that the toolbar has eight columns with the same widths in the same order and one row of height 34. At the window level, it should confirm that opening the close message box disables the toolbar and closing it re-enables it. The main proof is that the project compiles with no remaining references to the old name.